The resources class carries hand-added helper methods next to the generated string properties. They format the DNS "entry missing", DNS "generic error" and server replication exception messages. Because the class is generated, these additions drift from the resource file and would be lost on regeneration. The class should hold only the standard generated lookups, and callers should format the messages themselves.

Today the Properties resources class has, besides plain getters such as DnsEntryMissingIssue_Format_GenericError and ServerReplicationIssue_Exception, three static methods. DnsEntryMissingIssue_Format_EntryMissingFormat and DnsEntryMissingIssue_Format_GenericErrorFormat take two arguments, and ServerReplicationIssue_ExceptionFormat takes one. Each one calls string.Format with resourceCulture on the ResourceManager lookup. Their doc comments use a different indentation from the generated ones, which suggests they were typed in by hand. That is fragile, because the resource designer rewrites this file. I could keep them and move them into a partial class or a separate helper. The simplest fix that matches the generated style is to drop them and have each caller do its own string.Format over the property.

So I'm deleting the three methods and keeping the generated getters. I have to check that a getter still exists for DnsEntryMissingIssue_Format_EntryMissing, because callers of the removed EntryMissingFormat will need it. Every call site of the three methods has to change to string.Format with the matching culture, probably in the DNS and replication issue classes. The build will surface anything I miss. A test should confirm the formatted messages still fill {0} and {1} for the DNS issues and {0} for the replication exception, with the same text as before.